The stat upgrade row hard-codes the maximum stat level as the bare number 10 in several places. These include the nugget display loop, the "Maxed!" check, and the guard in Increase. The stat interpolation code uses the same value again, so the cap is duplicated and easy to get out of step. The row's price property is named priceInt32, which describes its type rather than its meaning. I want the cap to be defined in one shared place and the price to have a name that says what it is. No behaviour should change.

StatRow uses the literal 10 in three places. It bounds the loop that toggles nuggets and nuggets2. It decides when the price label reads "Maxed!" instead of the cost. It guards Increase so statvalue cannot pass the cap. StatCalculations separately keeps numStatModifiers at 10 as the divisor for every interpolation. These values all mean the same limit, but nothing ties them together. I will give PlayerStats a MaxUpgradeStat constant and point all of these uses at it. Keeping the constant in PlayerStats fits, because that class already owns GetStat and SetStat, so the limit lives next to the stats it bounds. I am also renaming priceInt32 to upgradeCost. StatsMenu.AddStat reads that property for every stat row, so each case there has to follow the rename. While I am there I will tidy its local names too.

Some edge cases still depend on the constant staying at 10. The nugget arrays need at least MaxUpgradeStat entries. statUpgradeCost needs MaxUpgradeStat + 1 entries, because UpdatePrice reads statUpgradeCost[statvalue] even when the stat is maxed. Increase also relies on the UISound values from UIMenuSkillUpgradeLvl1 onward being consecutive, one per level. If someone raises the cap later, all of these must grow with it, so the comments should keep describing those requirements.

Tests should confirm the refactor leaves behaviour unchanged. At statvalue equal to the cap, the label shows "Maxed!" and Increase returns false. Below the cap, Increase raises the stat by one and adds upgradeCost to purchaseAmount. A matching Decrease should cancel that amount exactly. Interpolated values in StatCalculations, such as trickSpeed at stat 3, should also match what they were before.